Changing the "favori accessible" setting on one rubrique view seems to also change the favorite link state of other rubrique views. The handler fires for every view, not only the one being edited. Each view should react only to its own changes, so edits on one rubrique stay isolated.

In RubriqueView, FavoriAccessibleProperty_Changing receives UpdatablePropertyChangingEventArgs<Rubrique, RubriqueView, bool> and, as it stands, goes straight into this.Favori.LienProvenanceFavori.BeginEdit() and the EstActif check. It never looks at which view the change belongs to. The event is probably raised through a property description shared by all RubriqueView instances, so each subscribed view runs this code against its own Favori. That means a change on one rubrique starts edits on every other view's LienProvenanceFavori.

The args carry EntityView. I'll return early unless e.EntityView is this instance, compared with object.ReferenceEquals so no Equals override can match a different view. Unsubscribing per instance might also work, but I don't know how the subscription is wired, so a guard in the handler is the smallest fix. Other handlers in the class on the same pattern probably need the same check. A test should have two views, change the property on one, and assert that the other's Favori link is untouched.